The comments on BeginRead and BeginWrite in the buffered stream wrapper say a null callback is invoked without a null check and throws on completion. That is misleading to anyone relying on those docs. They should describe the real behaviour: a null callback is skipped.

In BeginRead the completion lambda already calls callback?.Invoke with the wrapped IAsyncResult. A null callback is therefore skipped on the completion path and does not throw. The inline comment above that call claims the opposite. The summary on BeginWrite repeats the claim by saying it follows the same rules as BeginRead. The behaviour is fine; only the wording is wrong. Adding a real null check would only repeat what the null-conditional already does, so I leave the code alone and correct the text.

I rewrite the inline comment to say a null callback is skipped. I reword the BeginWrite summary so "same wrapping rules" now points to that skipping behaviour. I still need to confirm that BeginWrite's body uses callback?.Invoke too, so its doc stays true. A test should pin this down by calling BeginRead and BeginWrite with a null callback and checking that completion and the matching End call do not throw.